The scene-building comments refer to "the world's part 1" and "part 2". Those labels say nothing about what each piece builds, so a reader has to work out which code is meant. The comments should name the world builders by what they are (Scene1World and Scene1WorldSkills) so the cross-references are clear.

Several comments across the partial Scenes class point to each other as "part 1" and "part 2" of the world. In this file, the note above AddMagicSlot says the spell slots and spells found by PlayerSpell come from "the world's part 2". Anyone reading it has to guess which builder that is. The numbering also only makes sense while the world is split in exactly two, and the split is by content: the base world versus level, skills and spells. Naming the builders Scene1World and Scene1WorldSkills says what each one does and is easier to search for.

The rename has to be applied everywhere the old wording appears. That covers the shared fields comment, Scene1World's header and its skills-canvas note, and Scene1WorldSkills' header plus its notes about the tooltip panel and the skills canvas. Here I only reword the comment. The magic slot and canvas code stays as it is. I should also search for any remaining "part 1" or "part 2" text. No test applies, since the change is comment-only.